The project should hold IDS requirement files alongside its other shared data. Uploading a file under a name already stored should replace that file's content and keep its identity, with the folder and letter case of the name ignored. Uploading the same content under a different name should be refused. Rules for whether IDS failures block submission should be adjustable. Re-running a check should update and reopen earlier remarks instead of duplicating them. Removing a file should drop it. This keeps requirements from piling up as stale copies.

The behaviour I want rests on a few keys. A stored IDS file is identified by its file name alone. "dir/req.ids" and "REQ.ids" should land on the same record, so the name gets reduced to its last path segment and compared without regard to case. Storing again under that name replaces the XML and returns the same id. Separately, identical content under another name is a duplicate, and the refusal message should say the project "has this IDS already", so a caller knows why. I plan to read uploaded XML with a size ceiling. That is probably where the new BoundedRead.ToEnd helper fits, since it reads to the stream's end and refuses anything past the limit.

Remarks from an IDS run need a stable identity, and the remark's guid is the natural key. When a rerun writes a remark whose guid already exists, it should update that remark and count it as updated, not create a second one. If someone had closed it, the rerun should reopen it, because the failure is evidently still there. The rules setting holds two switches, blocks and onSubmit. Changing one must leave the other alone.

The test should pin down each of these in one flow. It should check the same id across path and case changes, and the duplicate-content refusal. It should check that the listing returns only the replacing XML when asked for text, and that the rule flags read back as blocks off and onSubmit still on. For remarks, it should check that exactly one remark is updated on the rerun and that it reads open. Finally, removal should leave the file list empty.